The Windows password sign-in screen does not work properly against a broker that offers a list of domains. The native layer reports every parameter as text, so the domain list, the secret and the enum values all fail to come through as typed values. The screen should list the server's domains (for example EXAMPLE and SALES), and its login should sign the user in. A test should prove both.

ElbelixParameters.GetValue<T> returns a stored value when it already has type T. Otherwise an enum type goes through Enum.ToObject and every other type through Convert.ChangeType. The native layer hands over every value as a string. That works for numbers, but it cannot give a List<string> of domains or a SecureString. Enum.ToObject with a string holding a name probably fails too. So I handle text first. When T can be assigned from List<string>, I split the text on newlines and drop empty entries. When T is SecureString, I build it through NetworkCredential. When T is an enum, I parse it by name, ignoring case. Anything else still falls through to the old conversion. I change the converter in one place rather than in each view model, because every consumer reads values through GetValue.

In ModelsTests I add a test that connects and resolves WindowsPasswordAuthViewModel. It navigates to that view model with the last screen, the way MainAppService.OnServerAuthenticate does, then sets the username and password. It checks that DomainsDisplay equals EXAMPLE and SALES, that LoginCommand can execute, and that executing it logs "ServerLoggedIn: broker.example.test" and leaves the server logged in. I also update the class summary to say the broker offers those two domains.